The particle-triggered removal code calls the distance from the particle source "duration" and the resulting removal delay "modifier". These names mislead anyone reading or tuning the timing. The variables should say what they hold, with no change to behaviour.

When a particle hits a placed decoration, the code measures the Vector2 distance between the particle component's transform and this object and stores it in `duration`. It scales that by 0.005 into `modifier`, multiplies by a random 1 to 1.5, and passes the result to `ParentTool.DestroyPlacedObject` as the delay. The comment above already describes this as a distance-based delay, so the names contradict both the comment and the maths. I rename the first value to `distance` and the second to `delay`. The arithmetic, the random range and the call stay exactly the same.

A neighbouring drag handler has the same problem: `canPlace` holds whether the drop cancelled the accessory, and `worldPositionDelta` is really a position. Those are worth fixing alongside this. A test would check that the computed delay is unchanged, with 100 units giving 0.5 to 0.75 s as the comment says.